The default keyword values for font-size and font-weight accept the wrong keyword sets. Font size currently allows the border-width keywords thin, medium and thick. Font weight allows normal and none. Both should accept the keywords CSS actually defines for those properties, so valid font declarations are recognized and bogus ones are not.

Right now defaultFontSize is a CssAbsoluteKeyword with default "medium" and an allowed set of "thin", "medium", "thick", which looks copied from border-width. defaultFontWeight defaults to "normal" and allows "normal", "none". "none" is not a font-weight value, and bold, bolder and lighter are missing. The defaults themselves are correct, so only the allowed lists need to be replaced. Font size gets the absolute-size keywords from xx-small to xx-large plus the relative larger and smaller. Font weight gets normal, bold, bolder and lighter.

Numeric weights like 400 or 700 are not keywords, so they stay outside this list. Whether the rest of the code handles them through another path still needs a look. Callers that might have relied on "thin" or "none" being accepted also need checking. A test should confirm that "x-large" and "bold" are accepted, that "thick" and "none" are rejected, and that the defaults remain "medium" and "normal".